The Cyrodor UI library has moved its public types out of the old Cyrodor.UI.* namespaces into a restructured API surface. Graphic types such as Font, FontType and Color now live under Cyrodor.UI.Core.API.Graphic. Our font setup in SyviRen.Core.Values still refers to the old Cyrodor.UI.Graphic namespace, both in its using directive and in every fully qualified FontType reference, so it no longer compiles against the updated library. Point it at the new namespace so the app builds again. Font registration and the fonts chosen for each brand must behave exactly as before.

The fonts class in SyviRen.Core.Values builds a fixed set of static font values: NORMAL, LIGHT, BOLD, THIN, SEMIBOLD and BLACK, plus their ITALIC_ counterparts. For the FreeFM brand it takes system fonts at size 18 through Font.MakeSystemFont. For every other brand it first registers twelve Montserrat weights under CoreConstants.SK_FONT with Font.RegisterNewFontFamilyType, and then builds each field with Font.MakeFont against that family key. Each FontType is written fully qualified as Cyrodor.UI.Graphic.FontType.X, and the file imports Cyrodor.UI.Graphic to get Font itself.

That namespace no longer exists in the library. The graphic types are now under Cyrodor.UI.Core.API.Graphic, so both the using directive and every qualified FontType reference fail to resolve. Other parts of the codebase are being moved the same way. The segmented control, the player color getters and the views switch Color, Font and friends to Cyrodor.UI.Core.API.Graphic. Device and Widget types land under namespaces such as Core.API.Utils, Core.API.UIElement and Core.API.Style, and Point and Rectangle move to Core.API.Structure. This file only touches Font and FontType, so only the Graphic namespace matters here.

The smallest fix is to keep the file's current form and just change the prefix. The using line becomes Cyrodor.UI.Core.API.Graphic, and each Cyrodor.UI.Graphic.FontType.X becomes Cyrodor.UI.Core.API.Graphic.FontType.X. Once the using directive covers the new namespace, I could shorten these to plain FontType.X, as the segmented control already does with FontType.Bold. I am keeping the full qualification anyway. The file's style stays consistent, the migration is a mechanical rename that reviewers can check at a glance, and I avoid creating an unintended ambiguity with any other FontType that might be imported. A namespace alias was another option, but it would hide the move and diverge from how the other files are being updated.

Nothing about behaviour should shift. The brand check on AppType.Brand stays the same, and so does the size 18 for every font. The pairing of each weight with its .ttf file and registered name is unchanged, including the slightly odd "Montserrat-Italic" name for the RegularItalic file. The comments require the registration calls to come before the MakeFont calls, and that ordering must stay exactly as it is, because MakeFont asks for weights registered under the same family key. I am not reordering anything and not touching the string names. The enum member names (Normal, Light, Bold, Thin, Semibold, Black and the Italic variants) are assumed to be identical in the new namespace. The compiler will confirm that, and if any member was renamed I will need to map it rather than guess.

Beyond this file, any other source that imports Cyrodor.UI.Graphic or qualifies types with it still needs updating. That includes Android-specific code, which now pulls from Cyrodor.UI.Android.API. I should also check whether Font.MakeSystemFont, MakeFont and RegisterNewFontFamilyType kept their signatures after the move. The call sites compile unchanged only if they did.

For verification, a build is the main check. Beyond that, a test should pin down that for a non-FreeFM brand every field from NORMAL through ITALIC_BLACK resolves to a non-null font from the SK_FONT family at size 18, and that FreeFM gets system fonts of the matching weights. That shows both that the registrations still precede the lookups and that no weight got crossed during the edit.